The internal DTO classes such as ExternalUserDTO carry a pile of unused namespace imports and refer to their base type RepoItem through long global::-qualified names. This makes them noisy and hard to read. They should use the plain RepoItem name, import only what they need, and serialize exactly as before.

Right now ExternalUserDTO derives from global::com.ibm.team.repository.service.dto.RepoItem. A sibling DTO in the same namespace declares its Elements property as an array of that same fully qualified type. Both files import nl, common.service, dto and service.dto without any visible use. The global:: form is probably there to avoid ambiguity, since with both the dto and service.dto namespaces imported, a bare RepoItem could match more than one type. So I am not just shortening the name. I am removing the imports that make the short name ambiguous, and then the plain RepoItem works.

The catch is that once the service.dto import is gone, RepoItem has to resolve through what is left: common, common.transport, dtos, or the enclosing namespaces. I still need to check which RepoItem that ends up being. If it is not reachable, the type has to be placed where these files can see it, and the other DTOs that use it need the same edit. The DataContract namespace and the DataMember names and orders stay the same, so the wire format should not change. A test should round-trip an ExternalUserDTO, and a message whose Elements array holds mixed subtypes, through the DataContract serializer to confirm the known types still resolve.